The add and remove methods for the TabClick, ScrollEvent and RightButtonDown events on the multi-bar events provider are hard to follow. The local that records whether the monitor lock was acquired is called `flag`, and the position used while searching the sink list is called `num`. Neither name says what the variable is for. I'd like these locals to have names that describe their role, so the locking pattern and the sink search read clearly to the next person who maintains this COM event plumbing. Behaviour must not change at all.

Every add_ method here follows one shape. A bool starts false and goes to Monitor.Enter(this, ref …). The body calls Init() when m_ConnectionPoint is null. A finally block calls Monitor.Exit(this) only if that bool came back true. Every remove_ method takes the same lock and, if m_aEventSinkHelpers is non-null, reads its Count. It then walks the list with an integer position inside a for(;;), looking for the first _IgrMultiBarEvents_SinkHelper whose matching delegate field (m_TabClickDelegate, m_ScrollEventDelegate or m_RightButtonDownDelegate) is non-null and Equals the handler. When it finds one, it calls RemoveAt at that position and Unadvises the sink's m_dwCookie. If count was 1 it goes on to tear down, setting m_aEventSinkHelpers to null. If the position reaches count with no match, it returns.

The logic itself is fine; the names are the problem. `flag` says nothing about its job, which is to mark whether the lock was taken so the finally block releases only a lock it holds. `num` hides that it is the index into m_aEventSinkHelpers, the same value passed to the indexer and to RemoveAt. Renaming them to `lockTaken` and `index` makes each method explain itself. It also lines the lock flag up with the parameter name used for this Monitor.Enter overload, which the nearby comment already calls "the flag form".

I am deliberately keeping this to a rename. The code suggests larger clean-ups: replacing the try/Monitor.Enter/finally with a lock statement, turning the guarded for(;;) with an early return into an ordinary for loop, or sharing one search routine across the three remove methods, which differ only in the delegate field they test. Each of those changes control flow around COM Unadvise calls and the teardown path, and that is where subtle differences could slip in. A pure rename can't change behaviour, so it is easy to review and has no effect on event wiring.

The edge cases are about the rename itself. `index` must not collide with or shadow a field or another local in these methods; `count` and the sink-helper local are already taken, so I need to check the class has nothing called `index` or `lockTaken`. Every use has to move together: the early bound check, the indexer, RemoveAt, and the `++index >= count` increment-and-test in each remove method, plus both the Enter call and the finally test in all six methods. Missing one use would not compile, because the old name would no longer exist, so the compiler catches partial edits. The existing comments describe behaviour rather than variable names and can stay as they are.

Beyond these three event pairs, the class probably has more add_/remove_ pairs that use the same `flag` and `num` names. Those need a look so the naming stays consistent across the file, but nothing outside this class should depend on local variable names.

Since nothing should change, tests should pin down the current behaviour rather than anything new. Adding a TabClick, ScrollEvent or RightButtonDown handler should initialise the connection point on first use. Removing a registered handler should unadvise exactly one sink, the first one whose delegate is equal. Removing the last sink should take the teardown path that sets m_aEventSinkHelpers to null. Removing a handler that was never added, or removing when the list is empty or null, should leave everything untouched. The monitor should be released after every call, including when Init or Unadvise throws, which a second call from another thread can confirm by not blocking.